The form containing the vignette numeric up-down (vig_up_dn) does not load cleanly in the Visual Studio Windows Forms designer because its setup code uses local temporary arrays. The form should open in the designer while keeping the control's current increment, limits and starting value.

Right now the setup for vig_up_dn declares four local int arrays (num1 through num4), each just before it is passed to a decimal constructor for Increment, Maximum, Minimum and Value. The Windows Forms designer probably cannot handle local variable declarations inside InitializeComponent, so it may refuse to render the form or drop these settings when it serializes the code again. The fix is to write each decimal constructor with its array inline, which is the form the designer reads and writes itself. I prefer this to moving the values into code outside InitializeComponent, because the designer should keep owning these properties.

Runtime behaviour has to stay exactly the same. The arrays encode decimals where 65536 in the flags element means one decimal place. That gives an Increment of 0.1, a Maximum of 5, a Minimum of 0.2 and a Value of 2.0, and each array must be copied unchanged. Minimum is still set before Value, so 2.0 sits inside the range. A check should confirm the form opens in the designer and that those four property values stay the same.